The help page loader in the calculator view models is hard to read. Its two resource streams are called `stream` and `stream2`, which says nothing about what each holds. It also builds the web view source in a throwaway local before assigning it. I want this cleaned up so the code reads clearly, with no change in behaviour.

The method loads two embedded resources. The first is the HTML template `ALNEVEX.Resources.Templates.HelpTemplate.html`. The second is the page-specific content at `contentPath`. Each is read with a `StreamReader` using `Encoding.Unicode`, and `{{{HtmlContent}}}` in the template is replaced with the content. The code then creates an `HtmlWebViewSource` in a local `hSource` and, after a blank line, assigns it to `HtmlSource`. Nothing is broken. The names `stream` and `stream2` just hide which resource is which, and the extra local adds noise.

I'll rename the streams to `templateStream` and `contentStream` and assign the new `HtmlWebViewSource` straight to `this.HtmlSource` with its initializer. I'm leaving the encoding, the placeholder text and the resource name as they are. I'm also keeping the existing null-stream behaviour that the comment warns about, because any fix there would change behaviour and belongs in a separate task. The same cleanup also touches a few other spots, such as a stray double semicolon and a redundant generic argument on `ToList`. A test would only need to confirm that the rendered help HTML still matches the template with the content inserted.